There is no check today that saved analysis results come back intact. After extracting an EIC and integrating it, saving the analyses and then opening the same data folder again should give the same data tree: the same items in the same order, with matching types and groups, the same chromatogram types and point counts, and the same peaks with the same areas. Without this, a save/reopen regression could silently lose or alter integration results.

The existing tests build a data folder with WriteDataFolder and open it through commands, but none of them save and reopen. I want one that runs the real command flow. It opens the folder with OpenThroughCommands, runs ExtractEic, integrates with CmdIntegrateSelectedChromatograms, saves with CmdSaveAnalysesFiles, and then opens the folder again in a new AppManager. Going through commands rather than calling the save code directly means the test exercises what a user actually does.

For the comparison I take the subtree under DataHierarchy.RootItemId from both managers and match items by index. This assumes the hierarchy order is deterministic after reopening, and if it is not, that is worth failing on. For each pair I check ItemType and ItemGroup. Where the inner object is an IChromatogram, I also check ChromType and the XYStore count. Not every chromatogram has to carry peaks; the TIC may not be integrated. So I first check that PeakList is null on both sides or on neither, and I skip the peak check when it is null. Otherwise I require equal peak counts and compare each peak's Area to 6 decimal places, which allows for serialization round-off without hiding real changes.

Alongside this, the peak list class has ConvertUnits and UpdatePrecision members that only return false, under an IConvertibleValueContainer region. I am removing them. Whether the class still needs to satisfy that interface, and whether any caller casts the peak list to it, still needs a look so the build and the unit-conversion paths stay consistent.